The test methods for the Gallant Knight set in this file (the three finishes, recolouring, the strapless armor mesh, protection stats, and prices, restock and seeding) carry a "JobNN_" prefix, numbered 16 to 20. These numbers tie each test to a job list that has nothing to do with what the test checks, and the same numbering runs through the other Gallant test classes and the example program's section headings. The test names should describe only the behaviour they check, so readers and test runners see meaningful names.

Each [Fact] in this class is named as Job16_ through Job20_, followed by a descriptive phrase such as AwakeLoadsThreeFinishesWithTheHelmetSharingTheArmorNormalMap or PricesRestockAndSeedingForTheFourPieces. The descriptive part already says what the test checks. The job number only adds coupling to an external numbering, and the numbers would go stale as soon as tests are reordered or split.

I'll drop the prefix and keep the rest of each name exactly as it is. I'm not rewording the phrases, because they are already accurate and renaming is all this needs. The method bodies stay untouched, so the assertions behave as before. Because xUnit finds tests by the [Fact] attribute, renaming changes only the displayed test names, not which tests run. Anything that filters tests by the old names, such as a CI filter or a script, would probably need checking.

For consistency, the same prefix removal has to happen in the sibling classes. That covers the blade tests (Job1–7), the weapons tests (Job8–12) and the pack tests (Job13–15). The example program's Job(...) calls, whose labels list these same numbers, should become plain headings that keep only the descriptive text. No new behaviour needs testing. The check is that the suite still compiles and runs the same set of facts under their new names.